In the device probe of the main form, the text that llama.cpp prints for "--list-devices" is kept in a local variable called `cmd`. The name suggests a command line rather than the program's output. It sits right beside `verOut`, which holds the "--version" output, so the two read inconsistently. Anyone changing the GPU parsing, the helper (RPC) error summary or the "no GPU" status message has to stop and work out what `cmd` holds. Please give it a name that plainly says it is the device-list output. Behaviour must not change at all.

Right now the probe builds `probeArgs`, which adds "--rpc" plus the joined endpoints when there are any, then "--list-devices". It runs that through `Hw.Shell` with a 90000 timeout and stores the returned text in `cmd`. A second `Hw.Shell` call then runs "--version" and stores its text in `verOut`. Everything later that reads the device list reads `cmd`. That is both regex passes over it: the one that matches "id: name (N MiB, M MiB free)" lines into `Gpu` entries, and the one that picks up `RPC…:` lines for helper devices. It is also the `rpcProblem` summary built when helpers were requested but no remote device came back, and the "llama.cpp found no GPU" status text.

The only problem is readability. `cmd` reads as the command being run, yet the command is really `exe` plus `probeArgs`. The variable actually holds captured output. Its neighbour `verOut` already follows an "…Out" pattern for captured text, so I'll rename `cmd` to `listOut` to match. That says what is inside it and which invocation produced it.

I'm keeping this to a pure rename. Other things are tempting to clean up while I'm here. The `rpcProblem` fallback and the no-GPU status each call `Regex.Replace(...Trim(), @"\s+", " ")` twice, once for the text and once to get its length for the `Substring` bound. Pulling that into a small helper would be tidier. But folding that in would turn a no-behaviour-change edit into one that needs real review of truncation at 200 and 140 characters. I'd rather keep that for a separate change. The regexes, the `Take(4)` on matching error lines, and the `PoolLog` and `RpcAdvice` calls all stay exactly as they are.

The thing to get right is catching every use. The uses are the assignment, the two `Regex.Matches` loops, the `Split` that builds `lines`, the two references in the `rpcProblem` line, and the two in the no-GPU `Status` call, which is eight places in all. If I miss one, the compiler normally catches it. The exception is when some other `cmd` is in scope, such as a field on `MainForm` or a local elsewhere in the same method. Then a missed reference would quietly bind to the wrong thing. Before relying on the build, I need to check that nothing else called `cmd` is visible where this method uses it. I should also make sure `listOut` doesn't shadow or clash with an existing name.

Nothing outside this method should need to change, because the variable is local. It is worth a quick search of the partial class anyway. That confirms no comment or other partial file refers to `cmd` as the device-list text, since a stale comment would undo the point of the rename.

For testing, the expectations are the same as before. Given canned "--list-devices" output with a couple of local devices and an RPC line, the parsed `gpus` should have the same IDs, names and MiB-to-GB values. When helpers are configured but none appear, `rpcProblem` should still hold up to four matching error lines joined by " | ". If no line matches, it should fall back to the first 200 collapsed characters. With no devices at all, the status should still show the first 140 collapsed characters of the output. If such tests exist, they should pass unchanged. If they don't, a parse test over sample output is cheap and covers the code this rename touches.